The game now sends its launch report and other service calls over HTTPS, but the test host still redirects that service endpoint only in its plain-HTTP form. Those requests are therefore not kept local during tests. Service requests should be caught and redirected the same way storage requests already are.

In NewWorld, GameHost registers two entries in EngineHost.UrlRewrites with TryAdd, both pointing at the temp "game-tests-no-storage" folder. The storage entry is keyed on its HTTPS prefix, but the services entry is keyed on the HTTP one. The rewrite matching probably compares the scheme as part of the prefix. If so, an HTTPS service request misses the entry and goes wherever the engine sends unrewritten URLs. The ServiceTests comment ("only that reaches the server here") suggests only the HTTPS form is in use now.

I'll switch the key to HTTPS instead of keeping both schemes, so the rewrite matches what the game actually requests. Because the HTTP and HTTPS prefixes are different keys, a stale HTTP entry would sit unused beside the new one rather than clash with it. Program's default rewrite and the Stats constant in ServiceTests need the same scheme, or the three would disagree. A test should confirm that the launch report reaches the listener under the HTTPS prefix.